When sp_start_job is replaced by a Snowflake EXECUTE TASK statement, the terminator of the new statement is built without saying which terminator it is. The replacement should always end with an explicit semicolon, the same as the other T-SQL replacers, so the emitted script stays well-formed.

In TSqlSpStartJobReplacer, the replacement builds an ExecuteTaskStatement from the task reference. It wraps that in a TSqlsStat whose terminator comes from TSqlsEmit.Instance.StatementTermination() with no argument. That leaves the terminator kind to whatever the parameterless overload picks, and that overload probably no longer exists, or no longer means a semicolon, after the related API work. Other handlers, such as the temporary computed column view batch handler, are being moved to pass StatementTerminationEnum.Semicolon explicitly. This replacer should match them.

I name the enum by its full name, Miberia.Transact.Script.Ast.StatementTerminationEnum. The short name may clash with a same-named type from another imported namespace. I am not adding a using, since that could bring in the other clashing names being fixed alongside. Nothing else in the replacer changes: the null argument to ExecuteTaskStatement and the note naming the job stay as they are. A test should convert an EXEC sp_start_job call and check that the output is an EXECUTE TASK statement ending in a single semicolon.